If no PAF identification record is registered, running this fiscal register command fails because it uses a missing record. The operator should instead see a clear message that PAF identification data is not registered, and the command should stop without producing a report.

The command queries LjvIdPafEcfModel for LjvIdPafEcf records, orders them by IdPafEcf descending and takes FirstOrDefault. It then goes straight into building the report text, starting with the line-break string and the column width. On a fresh install or an empty table, FirstOrDefault returns null. The later code probably reads properties from identPafEcf, so it fails with a null reference instead of telling the operator what is wrong.

I'll check for null right after the query and return early. Before returning, I call _ViewModel.DisplayStatus with an empty DisplayMessageWindowEventArgs, probably to clear any pending status, and then DisplayMessage with the Portuguese text "Não há dados de identificação do PAF cadastrados." Returning early keeps printer mode from starting with partial data. A test should pin down two things: with no LjvIdPafEcf rows, the message appears and no output is produced; with a row present, behaviour is unchanged.